The quad loaders in the streaming code decide whether they are filling the center slot by casting the CardinalDirection to int. Some compare that int against a cast of CardinalDirection.Center, and others compare it against a bare literal 0. This is hard to read, and the literal form silently depends on Center being the enum's zero value. The center-slot check should read directly as "is this the center direction" in every loader, with the same behavior as today. That way the loadingComplete_Center flag keeps being lowered and raised only for center loads, and nobody has to know the enum's numeric layout.

Each loadQuad_X_Y coroutine takes a CardinalDirection cd. When cd means the center, it sets Base.script_StreamingHandler.loadingComplete_Center to false before any loading starts. It sets the flag back to true only after every loadAsset call has been awaited, and then calls execute_OnQuadCompletelyLoaded. Loads for other directions leave the flag alone. In this file the test is written as (int)cd == (int)CardinalDirection.Center. In the sibling partial-class files that hold the other loaders, the same test is (int) cd==0 or (int)cd == 0.

There is no functional bug in this file, since both sides are cast the same way. The cost is readability and consistency. The double cast gains nothing over comparing the enums directly. The literal-zero variants elsewhere are the real concern: they work only while Center is the zero value of CardinalDirection. If someone reordered the enum or gave it explicit values, those loaders would stop clearing and setting the center flag, or would do it for the wrong direction. Nothing would complain, and a half-loaded center tile could count as ready. Writing cd == CardinalDirection.Center removes that hidden dependency and makes all the files read the same.

Other options are a helper such as an IsCenter extension, or a switch on cd. A helper would add a name every loader has to learn for a one-token comparison. A switch is overkill for a single branch. The plain enum equality is the smallest edit, it compiles to the same comparison, and it leaves the structure of each loader untouched. That matters because there are many near-identical loaders, and I want the edit to be mechanical so it is easy to review.

Edge cases: I need to confirm that CardinalDirection.Center is in fact 0. Otherwise, replacing the literal-0 checks in the other files would change their behavior rather than just restate it. If Center is not 0, those files were checking a different direction, and I would need to look at what they intended. This file's double-cast form already compares against Center, so there is no such risk here. An out-of-range cd value, produced by casting an arbitrary int, behaves the same under both forms. Ordering stays as it is: the false assignment comes first, the true assignment comes after the last awaited load, and the completion event follows. Empty or single-asset loaders such as loadQuad_1_20 and loadQuad_1_21 keep the same shape.

Every loader in every partial file of completeStreaming should get the same edit, including both the opening and closing check in each method. Otherwise the codebase ends up with three styles instead of one. I should also search for any other place that compares CardinalDirection via int casts, such as the streaming handler that dispatches these coroutines, and probably convert those too. The German comments and the uneven indentation in neighbouring files are out of scope.

A test should pin down the observable contract, not the syntax. Run a loader with CardinalDirection.Center and check that loadingComplete_Center is false while the loads are pending and true once the coroutine finishes. Run it with any non-center direction, after setting the flag to a known value, and check that the flag is unchanged. A small assertion that CardinalDirection.Center equals 0 would also guard any remaining code that still relies on the numeric value.